The space race details popup casts the current and opponent levels from the space data to int before using them. Those fields are changing to integers elsewhere, so the casts are no longer needed. The popup should read the levels directly and keep showing the same USA and USSR positions.

In the popup's setup, the bIsUSA branch decides which side is the player. It assigns space_race_current_level and space_race_opponent_level to usaLevel and ussrLevel, and today it casts each one to int. The space data type is being updated in another file so these fields are probably already integers. That leaves the casts redundant and liable to hide a future type mismatch, so I'm removing them and assigning the values directly. I'm not adding any conversion helper, because plain assignment is enough once the types agree.

The branch logic and the swap for the USSR player stay exactly as they are. The later alternate-track handling driven by additionalCardFlags is not touched. I still need to check the new field type: if it is wider than int or unsigned, direct assignment won't compile, and I'd rather know that than cast it away. A test should confirm that both sides' levels come out unchanged when playing either USA or USSR.